The list adapters inflate their row layouts and look up their text views by raw numeric resource IDs. Those numbers are opaque, and they can go stale whenever resources are regenerated, so rows might show in the wrong views or fail. Rows should use their layouts and labels by name.

Right now GetView inflates layout 2130903045 when it gets no recycled view. It then writes tableItem.LeftText into view 2131165205 and tableItem.RightText into 2131165204. Nothing ties those literals to the layout or the labels they are meant to stand for. If the generated resource table changes, the lookups can return the wrong view or null. The challenge row adapter does the same thing with its three labels. I'll switch both to the generated Resource constants: Resource.Layout.SettingRow with Resource.Id.LabelSettingLeft and LabelSettingRight here, and ChallengeRow with its date, name and steps labels there. That way the compiler catches any rename, and the values follow the resource build.

The behaviour stays the same. A recycled view is reused as is, and both labels are still overwritten each time, so no old text shows through. I need to confirm that those IDs really exist in the row layouts, because a missing ID would now be a compile error instead of a runtime null. A test should inflate a row and check that both texts land in the named labels.